From the occupancy board, users cannot reach the environment settings screen. The Setup list that opens on Ctrl+F12 offers Configuration, Manage Property and the other setup screens, but environment settings are not among them, so changing one means opening that screen some other way. Add "Environment Settings" to the Setup choices. Opening it should ask for the same authorization that Configuration asks for. A setting saved there should persist, the same as when the screen is opened on its own.

The Setup handler in frmOccupancy fills a buffer of FormID/FormTitle rows, one of which is "Manage Property", and shows them in a ShowChoice dialog. It then switches on the returned value. Case 0 is Configuration, which skips the access-right check the other choices use. Instead it opens an Authentication dialog for CONFIGURATION_ACCESS, exits if that is cancelled, and opens frmGlobalSettings. frmEnvironmentSettings has no row in the buffer, so the board cannot open it at all.

I am adding a row with FormID 4 titled "Environment Settings". I will route it through the same branch as Configuration, Case 0, 4, rather than adding an access-right check of its own. The settings are global in the same way, so CONFIGURATION_ACCESS is the right gate. Sharing the branch also keeps a single copy of the authentication code. The branch then picks frmGlobalSettings or frmEnvironmentSettings from MyResults.ReturnValue. I still need to confirm that nothing else already uses FormID 4. A cancelled authentication still exits without opening anything.

The existing test J56 opens frmEnvironmentSettings directly. I will rewrite it to go through the board: open frmOccupancy, press Ctrl+F12, and pick "Environment Settings" in the ShowChoice. The authorization dialog that follows gets "admin"/"admin" and Permit. On the settings screen the test flips chkSetting2, saves with Ctrl+S, and closes it. The test should check that the second dialog seen is titled "Authorization…". It should also check that the checkbox first showed the stored value, that the status text reads "Environment Setting Updated Successfully", and that a fresh DravoNixEnvironment reads the new value. By cleanup time the screen is already closed, so the Finally block restores Setting2 through _Enivornment.UpdateSettings() and then closes the board.